In the time chart settings, a freshly created instance does not use the declared defaults for font unit and title mode. SelectedFontUnit is declared to default to Point, and TitleMode to Automatic. The backing fields, however, start at their enum zero values. New charts should start in the declared defaults so behavior and saved manuscripts stay consistent.

Right now m_selectedFontUnit and m_titleMode have no initializers, so they hold whatever the enum's zero member is. The manuscript attributes on SelectedFontUnit and TitleMode declare Point and Automatic as defaults. If those aren't the zero members, a new object reports a value that differs from its declared default. A manuscript writer that skips default values would then persist something unexpected, and the UI would open in the wrong mode. Most of the other fields around them, such as m_scaleMode = ChartScaleMode.None and m_fontStyle, already carry explicit initializers. The simplest consistent fix is to initialize these two the same way and update the doc comments to say they now match.

I'm not reordering the enums, because other code probably depends on their numeric values. A test should construct the settings object and assert that SelectedFontUnit is Point and TitleMode is Automatic. It should also check that round-tripping a default instance through the manuscript keeps those values.